The block-insertion model code has many casts that do nothing, such as casting a value to BlockBase, ObjectBase or IObject when it already has that type. They clutter the code, set off analyzer warnings and hide the casts that actually matter. Remove them across the model and worksheet code without changing behaviour.

In this file, both calls to CombineBehindBlocksInBranch pass currBranchBlock as (BlockBase)currBranchBlock. The cast only makes sense if currBranchBlock is not already typed as BlockBase or something derived from it. I still need to check its declared type and the parameter type before I drop the cast. The same pattern shows up elsewhere: `as BlockBase` on values already typed BlockBase, `(int)` on elements of a List<int>, `as IBaseInfo` and `as ObjectBase` on values already declared as those types.

The fix is only to delete casts whose source type is already the target or a subtype. An identity conversion never changes which overload is picked or what happens at runtime, but a plain upcast can change which overload or hidden member is picked. I keep the casts that narrow, such as `FindNextBlockByUUID(...) as BlockBase` or `blockList[...] as BlockBase`, because those can really return null or fail. One thing to check is that no removed `as` cast was standing in for a null check, since an `as` to the same type passes null through anyway. The tests already in place should still pass with no change. A good test would be that inserting into a branch produces the same combined block.